The daily login reward on the challenge button can behave inconsistently around midnight. The day-rollover reset uses the local date, but the reward check uses the UTC date. So near midnight a player can get the reward a day late or not at all, depending on time zone. Both checks should agree on the same notion of "today".

Right now the reset block compares `dstTime.Date < DateTime.Now.Date` and clears the `loginGet` flag in PlayerPrefs. The EveryUpdate stream that grants the login reward filters on `dstTime.Date < DateTime.UtcNow.Date` together with `loginGet == 0`. Depending on the player's UTC offset, the local and UTC dates differ for several hours around midnight. In that window the flag can be cleared while the reward condition is still false, or the reward condition can be true before the local reset has happened. An existing comment already calls out this mismatch.

I'll make the reward filter use `DateTime.Now` so both comparisons run on local dates. Switching the reset to UTC instead is not an option here: `dstTime` is probably stored and compared as a local date elsewhere, so local is the consistent choice. Once the two match, the warning comment is obsolete and should go. A test should set `dstTime` to yesterday's local date near midnight in a non-zero UTC offset and check that the reset and the reward fire on the same local day, exactly once.